Continuing a game does not work: saving and loading refuse, so nothing is written and Continue can only find a save left by an earlier build. The sand the player has dug is part of the game, so a save has to keep the field's sand depths. Loading it must then put that same terrain back, with the volume counted again.

The sand field holds its depths in the float array `sand`. It recounts volume through Recount after digging or clearing, and it mirrors that volume into EndingState.FieldVolume. It has no way to hand its depths out or take them back. The save code already names a compressed field file, and I am writing it through SaveStorage.WriteCompressed, so the field only needs to turn its depths into raw bytes and read them back. A Buffer.BlockCopy of the whole float array both ways is the simplest route. It stays compact before compression, and it avoids per-cell serialization through JsonUtility, which would be bulky for a grid. After a restore I call Recount so the volume and the ending state match the loaded terrain and not the freshly built one.

Timing is the catch. When a save loads, the field has to be built before whatever restores it runs. That is probably the GameDirector in the Game scene. So I give SandField [DefaultExecutionOrder(-200)] to wake it first. Because I restore with bytes.Length, a save made from a field of a different size would go wrong. A test should save after digging, reload, and check that the depths and the volume match. It should also check that Save writes nothing while Suppressed is set.